The code-model wrapper that CMakeProject works with exposes its parts under single-letter names. The `c` member is the set of files to watch, `a` is the model itself, and `b` is its targets. Reading code such as `CurrentCodeModel?.a` or `this.a?.b` means remembering what each letter stands for, and this slows reviews and invites mistakes in the load-state and header-discovery paths. The wanted outcome is that these members carry descriptive names and every place that uses them reads clearly, with no change in behaviour.

Today CMakeProject reaches into the code-model wrapper through opaque members. The watched-sources method returns `CurrentCodeModel.c` alongside the extra-files source. The load-state refresh reads `CurrentCodeModel?.a` as the model. The delivery path calls `DiscoverHeaders(a?.a)` and then checks `a.a?.p` to decide between `NodeMode.Failed` and `NodeMode.Loaded`. Three enumerations in the nested helper iterate `(this.a?.b).EnsureNotNull()` to walk targets. Each letter means something different depending on the type it hangs off, and that is the whole problem here.

I plan to rename those three members on the wrapper type to `Files`, `Model` and `Targets` and update every call site. I am not adding forwarding properties or keeping the old names as aliases, because two names for the same data would prolong the confusion. The rename is purely mechanical. Null-conditional access stays exactly as it is, so a missing model still yields null in the refresh path, and `EnsureNotNull()` still turns an absent target list into an empty sequence. The error check still tests the model's `p` member, and I leave `p` alone for now because its meaning beyond "error object" is less obvious to me. The same goes for inner members like `t.c`, `target.e.c` and `sg.a`. Renaming those belongs in a separate pass.

The wrapper type itself is defined elsewhere, so it has to change in the same step. Any other file that reads these members needs updating too, and I should search the whole project for accesses through both `CurrentCodeModel` and local variables of the wrapper type. Because members named `a`, `b` and `c` appear on many unrelated types here, I must rely on the compiler or symbol-aware renaming rather than text search. Otherwise I risk touching `this.a` or parameters named `a` and `b` that have nothing to do with the wrapper.

No new behaviour needs testing. What a test should pin down is that the outcome does not move. A model carrying an error object should still mark the project failed. A clean model should mark it loaded. Headers should be discovered before the UI update. The watched-identifiables array should still contain the files source and the extra-files source. Source-file enumeration over targets should produce the same documents as before. Existing tests covering project loading probably exercise these paths, and a successful build plus those tests is the main check.